The star field and the bubble generator only behave correctly when their GameObject sits at the world origin. Once moved, stars are spawned away from their sphere, and bubbles wrap against a fixed world height instead of one relative to the generator. Both should work wherever they are placed in a scene, and the tests should catch placement bugs like these.

In Stars, the candidate point is already turned into world space with transform.TransformPoint, yet the prefab is instantiated at p + transform.position. That adds the object's position a second time, so any non-zero position pushes the stars off the sphere. In BubbleGenerator, the wrap test compares a bubble's world y with maxHeight alone, so a raised generator wraps its bubbles at the wrong height. The existing tests never catch either bug because they call Race.Run right after Build, with both objects still at the origin, where the double offset and the absolute threshold happen to give the right answer.

The fixes are small. Stars should instantiate at p directly. The bubble threshold becomes transform.position.y + maxHeight, and the wrap still subtracts maxHeight. I also need to move each object before the first Race.Run, because generation happens during that run. The stars test offsets along x by 100 and measures each star's distance from stars.transform.position against the radius. The y >= 0 check still holds because that offset leaves y unchanged. The bubble test lifts the generator to y = 100 and places the first bubble just under 100 + maxHeight. That bubble must then wrap, which proves the threshold is relative to the generator.